The computed return temperature of a section drops to 0 °C when there is no ring flow. A stagnant ring should instead report the section's inlet temperature, so that downstream mixing and heat calculations are not pulled toward zero.

The getter mixes two streams weighted by flow. One is the ring return at retubeTemp, weighted by volumenstromZirk. The other is the bypass at the section inlet temperature tempRück, weighted by volumenstromRück, which is Section.Vs minus Vs. When Vs.InLtrProH is zero, the code skips the mix and returns 0 °C, and the comment even states that. But with no ring flow, everything that returns is bypass water at the inlet temperature, so 0 °C is physically wrong. It probably distorts whatever consumes this value.

The fix is to return tempRück in the zero-flow branch and to reword the comment to match. I keep the guard on Vs rather than on the sum of the two flows, so the mixing branch behaves exactly as before. One edge case stays open: if Vs is not zero but the denominator is, the division still fails. That is left as is.

A test should set Vs to zero with a known inlet temperature and check that the result equals that inlet temperature. A second test should check that the flow-weighted mix is unchanged when Vs is not zero.